Anyone converting a collection of FDT 2 bus protocols into an FDT bus category list must always pass the category type, even though they nearly always want the preferred categories. The preferred type should apply when no category type is given, and callers who need another type should still be able to ask for it.

Today the `ToBusCategoryList` extension on `IEnumerable<BusProtocol>` in the Fdt2 helper requires a `BusCategory.CategoryType` argument and forwards it unchanged to `Fdt3.Fdt3DatatypeHelper.ToBusCategoryList`. Most callers probably pass `BusCategory.CategoryType.Preferred`, which repeats the same argument at every call site. The simplest fix is to give the parameter a default value of `Preferred` and leave the method body as it is. An optional parameter is neater than a second overload without the argument, because an overload would add one more public method. I'll also update the summary so it says the preferred categories are the default.

Existing callers that pass the type explicitly keep compiling and behave the same, because the forwarding does not change. One point needs a look: in C#, default values are compiled into the calling assembly, so callers in other assemblies only pick up the default when they are rebuilt. That is harmless here, since the old signature had no default to change. A test should check that calling without a category type gives the same result as passing `Preferred`, and that passing another type still reaches the Fdt3 helper.